The wheel colliders' state cannot be seen through the host's screen output. Tests such as ControlsReachTheWheelColliders only check steering, motor torque and brake torque by grabbing the car script directly. The screen should report each wheel's steer angle, motor torque and brake torque, so that tests and users can check the controls through the same command interface they use to drive the car.

Right now ControlsReachTheWheelColliders calls host.Get<CarControleScript>() and reads the steerAngle, motorTorque and brakeTorque arrays off car.wheels after each press. That generic Get<T> is a back door: it lets tests depend on component internals rather than on what the host actually shows after running a command. I want the screen that host.Run returns to list every wheel with a readable position name and its steer, torque and brake values. Then the test asserts on that text, and Get can be deleted from Host so nothing leans on it again.

The rendering code probably needs a look so it writes one line per wheel collider in a fixed order: front left, front right, rear left, rear right. Numbers must print plainly, for example 7.5, 0, 50 and -80, probably in invariant culture. The test should pin down four points. Front steering reaches 7.5 with no torque, and the rear wheels get 50 torque. The slider drives rear right torque to -80. Brake puts brake 100 on all four wheels, which I check by counting occurrences via Split length 5. Speeddown zeroes rear torque.